The unit list misbehaves when a squad has more units than the pooled rows. The trailing add button is left out of the item count, so it can't be scrolled to. The tutorial arrow lookup can reach past the rows that actually exist and throw. Clearing the list leaves stale disabled-unit state behind. Changing the sort order drops the tutorial's forced state on rows. I want the add button always counted, the arrow lookup to stay within existing rows, a full reset on clear, and the tutorial rules to survive sorting.

In CreateList, when the pool of (m_visibleRowCol + 1) * m_maxCol rows covers every unit, both counts are raised by one to make room for the trailing add button. In the else branch, the call passes count unchanged. With 40 units and a 28-row pool, the list logic is told there are 40 items, yet m_objectList holds the add button as well. The last entry probably never scrolls into view. The fix is to pass count + 1 there too and correct the comment's example from CreateList(40, 28) to CreateList(41, 28). I keep the pool size at m_objcount, because only the logical item count is wrong.

SetTutorialArrowPosition walks m_objectList and reads m_createdItems at the same index. Once the list is pooled, m_createdItems probably holds fewer entries than m_objectList. A matching unit at an index past the created rows would then index out of range. I add i < m_createdItems.Count to the match condition rather than clamping the loop, so nothing else about the walk changes. For a unit beyond the created rows, ArrowPosition is simply left as it was. I note that in the summary. Remapping the unit to whichever pooled row currently shows it would be more correct, but it depends on scroll state I would rather not touch here.

ClearList resets m_objectList, m_inuseList and m_notuseList but not m_disableList. That means disabled flags from a previous fill can carry into the next one. Clearing it alongside the others is the obvious fix. I still need to check whether ProcessDisableList rebuilds it from scratch anyway, though clearing is harmless either way.

Sort re-adds the add button, calls ProcessDisableList, then RefreshItemList. It never calls ProcessTutorial, so after a sort the screen rules can overwrite whatever the tutorial forced. I call ProcessTutorial after ProcessDisableList, so the tutorial override wins, and update the doc comment to match.

Tests should pin down the following. With more units than the pool, the list reports count + 1 items and the add button is reachable. A tutorial unit at an index at or beyond m_createdItems.Count leaves ArrowPosition untouched without throwing. After ClearList, m_disableList is empty. After cycling the sort order, the tutorial's forced states still hold.